The bank voucher form's test suite leaves several everyday actions untested. Nothing checks that New and Close ask before throwing away unsaved work, or that declining keeps the current voucher as it is. The grid toolbar buttons (move up, move down, copy, delete, insert row) and the order in which lines are saved are also unpinned. The counter account on a transfer is only ever typed in, never chosen from its list the way users usually pick it. I want these paths covered so regressions in the form show up.

The suite drives FrmBankaFis the way a user does, through helpers such as YeniFis, Banka, Kalem, Kaydet and Yanitla, and then checks the recorded message history in Messages.Gecmis. Banka today takes an optional karsi flag. When the flag is set it types the code into txtbanfiskarkod instead of txtbanfiskod and presses Enter. J11 is the only caller that uses it, to set the counter account "B" on a transfer. As a result, the counter account is never reached through its picker button, which is how people normally fill it.

For J11 I want the test to go through the picker. It should arrange for the FrmListBankHesap dialog to focus the row whose KOD is the prefixed "B" code and confirm with Enter, then press the edit's button with Dugme. After that it should assert both the code and the name, "ZZBFB" and "Bftest Karşı", since the name is what proves the lookup ran. Once J11 stops typing into txtbanfiskarkod, nothing needs the karsi branch. I am dropping it, and Banka goes back to handling only the main account. I am not keeping both paths because a flag with no caller only makes the helper harder to read.

A new J9 covers the unsaved-changes prompts. It starts a type-2 voucher and sets account A. It then arranges for type 3 to be chosen when asked and answers No before pressing btnYeni. The history must hold exactly Msg.AskAdd, and the form must still read "Banka Fiş (YATAN)" with "ZZBFA" in the code box. Next, answering Yes must produce "Banka Fiş (CEKILEN)" with the code box empty. After I set the account again, pressing btnKapat and answering No must ask Msg.AskCloseSave only and leave the form visible. The edge case I care about is the decline path: no state may leak when the user cancels. The form no longer sets a default EditValue on txtbanfiskaynak when it loads. That probably matters for whether a fresh voucher counts as changed, so I need to check that J9's expectations still hold with that default gone.

The second new test targets the line toolbar. I enter K001 for 10 and K002 for 20. Then btnYukari must give "K002,K001,,". Pressing down then up must return to the same order, and btnKopyala must duplicate the focused line to give "K002,K002,K001,". btnSatirSil must take the copy back out, leaving the totals at 30 and 0. With the focus on row 0, btnSatirEkle must insert a blank row above, giving ",K002,K001,". The final check is after saving: the stored lines read back through Kalemler must be "K002 20" then "K001 10". That pins two things, that the blank row is skipped and that lines are written in grid order.

A few form fixes belong alongside these tests. The second-currency and currency-type pickers currently assign the choice to sender, so the result is thrown away. They should write BANHARDOVKOD2 and BANHARDOVTUR2 into the focused row. The accounting-voucher link should open FrmMuhasebeFis for the referenced number. The caption should be built from banfisrefno rather than txtbanfisrefno.Text.

I still need to check that Satir and Dugme behave well with the list dialog. I also need to confirm that the focused row after Kalem is the one btnYukari acts on, because the test's expected orders depend on it.